Block and string constraints read from the Excel workbook end up with a different set of operator and direction values than the rest of the application expects. The operator enum has several names for the same comparison (LessThan and Less, GreaterThan and GreatorThan and Greater, and so on), and the X/Y/Z extend directions have XAxis/YAxis/ZAxis twins. Each reader and writer picks its own names, so a constraint can be exported or prepared wrongly, or may not survive a round trip. The workbook import should produce exactly the operator and direction values the rest of the code uses.

The workbook reader switches on the operator text in column 1 and uses the `above` flag (probably false when column 0 says NOT) to choose an operator or its negation. Today it assigns LessThan, GreaterThanEqualTo, EqualTo, NotEqualTo, GreaterThan and LessThanEqualTo. An unknown symbol logs a warning and falls back to GreaterThan. The extend-direction switch assigns XAxis, YAxis or ZAxis. An empty or unknown value drops through the shared default/"Z" label to ZAxis. These members sit beside Less, Equal, NotEqual, GreaterOrEqual, Greater and X, Y, Z in the same enums. Nothing ties the aliases together. The workbook writer matches on GreatorThan and NotLessThan. The prepare-model export matches on GreaterThanOrEqualTo and LessThanOrEqualTo. So a ">" or ">=" read here probably misses those cases and falls through to whatever default they have.

Adding more case labels to every consumer would only spread the problem further. I'd rather collapse each enum to one member per meaning: Less, Equal, NotEqual, GreaterOrEqual, Greater for operators, and X, Y, Z for directions. Then I delete the aliases, so the compiler flags every leftover reference. In this reader that means swapping each alias for its canonical twin and keeping the negation pairs the same. "<" and ">=" are each other's negation, as are ">" and "<=", and "=" and "!="/"<>". The unknown-operator fallback becomes Greater with the same warning text. The default-to-Z behaviour and its fall-through stay as they are.

Other code has to move with this. The workbook writer must map Greater to ">" and write GreaterOrEqual as NOT plus "<", which mirrors what the reader produces for that input. The prepare-model operator switch needs the canonical names. Any other reference to the removed members also needs a look, including serialised data that might store enum names or ordinals. Dropping members from the end of the operator list doesn't renumber the canonical ones, since they come first. The directions enum is different: removing XAxis/YAxis/ZAxis shifts None, Start and End, so persisted integers need checking.

Tests should read each symbol, with and without NOT, and assert the canonical operator. They should check that an unknown symbol yields Greater and logs a warning. X, Y and Z should give the matching direction, and blank or unknown input should give Z. Finally, writing a constraint and reading it back should return the same operator.